The Generate method of this hub generator is hard to read. Its two socket coordinates have meaningless names, so you cannot tell which exit point is the hub's center and which is on its edge. Its arithmetic is also buried under float/int casts that add nothing. I want the method readable at a glance, like the cleanup going on in the neighbouring hub generator code. The exit points it produces must stay exactly the same.

Generate picks two sockets from the Sockets grid: one at half of each dimension, and one at x = 0 with y at half of the second dimension. It then adds an exit point for each to hubExitPoints. Each exit point takes the socket's Position.x and Position.y and a height of Height minus (BaseHeight − 1). The names vector2_1 and vector2_2 hide that one is the center socket and the other sits on the edge. So I'll call them centerSocket and edgeSocket. The coordinates are computed as (float)(int)((float)GetLength(n) / 2.0). GetLength never returns a negative number, so truncating the float quotient gives the same value as plain integer division. I can write GetLength(n) / 2 and let it widen to float in the Vector2 constructor. The explicit float cast on the height expression can go too, assuming Height and BaseHeight are integers that convert implicitly, which I should confirm.

I'm keeping the Vector2 intermediates and the (int) casts when indexing, rather than switching to int locals. That keeps the edit to naming and noise only, with no structural change. The values that matter are odd versus even grid sizes, where truncation of the half applies, and a dimension of 1, where the center and edge sockets share a column. A test should build a small socket grid of each shape. It should then assert that both exit points have the same coordinates and height they had before, in the same order.